Several data-access methods for works and day plans return wrong results or leave bad rows behind. Listing works that have a day plan ignores the other filters passed in. Saving a day worker returns 0 even when a row is written, and swallows save failures. A failed plan save reports success. A failed contractor day save tries to remove the wrong object. A null expiration date makes the read throw. Deleting the first or last day of a plan leaves a plan whose end comes before its start. All of these should report and store correct data.

In GetAllWorks, when havePlan is set, the code rebuilds works from db.Work using only the WorkIds found in DayWorkWorker. That throws away whatever filtering was done on works earlier in the method, so a call such as GetAllWorks(true, true) can return works that the first argument should exclude. I will collect the planned WorkIds into a list and filter the works list already built, so the two conditions combine. The date condition on dayPlans (on or after today, or before today) is odd, but I leave it as it is here.

SaveDayWorkWorker declares rest without a value. On the insert paths it calls SaveChanges, drops the count, and then assigns rest from a second SaveChanges that has nothing left to write. So a real insert returns 0. I will start rest at 0, keep the count from the insert, and add the final SaveChanges to it. The inner catch blocks remove the entity and then carry on as if nothing failed. They need to rethrow after the removal so the outer catch runs. I still need to check what that outer catch returns, so callers see the failure correctly. The path that updates an existing DayWorkPlanId then only relies on the final SaveChanges, which is fine.

The plan-save catch removes the plan and then returns true, so callers think the save worked. It must return false. In the contractor day save, the code adds a freshly built DayWorkContractor, but the catch removes dwc, the parameter, which was never added. I will keep a reference to the new object in d and remove that instead. I need to make sure d is declared in that method with a type that fits. In the expiration reader, Convert.ToDateTime on a DBNull Expiration throws. Reading it as a nullable DateTime makes the comparison with DateTime.Today false for a null value. The rest of that loop still needs a look to confirm a null expiration is handled sensibly there.

When a plan is split around a deleted day, the code moves EndDate to the day before and adds a new plan starting the day after. If the deleted day is the plan's first day, the shortened plan ends before it starts. If it is the last day, the new plan starts after end. I will remove the first plan when EndDate falls below StartDate, add the second only when its StartDate is not past end, and add the two SaveChanges counts so the method still returns true when only one part changed anything. A one-day plan whose only day is deleted then vanishes entirely.

Tests should pin these down. GetAllWorks(true, true) should be empty where the second filter excludes the planned work. SaveDayWorkWorker should return 1 for a new insert. Saving an already stored plan should return false. Deleting the first and last days of a multi-day plan should leave only valid ranges, with no inverted plan left behind.